The session description parser mishandles two ordinary inputs. When an m= line is the very last line, that media description is silently dropped. Input ending in a trailing CRLF is reported as malformed. Both should parse correctly, since well-formed descriptions commonly look like this.

In the media loop, after reading an m= line I set `following` to "icbka" and advance `index`. If `index` then reaches `lines.Length`, the code breaks out immediately. The break comes before `md` is added to `m_MediaDescriptions`, so a final media line with no attributes disappears. The fix is to add `md` there and then break, rather than restructuring the loop. The normal path still adds the block after the inner while, so I only need to cover this early exit.

The malformed check at the end flags any unconsumed element. Splitting input that ends in "\r\n" leaves one empty trailing element, so `index` stops one short and `m_Malformed` becomes true. I'll treat exactly one empty element at `lines.Length - 1` as consumed. Any other leftover line still marks the input malformed. Tests should cover an m= line as the last line, with and without a trailing CRLF, and a genuine stray line that should still be flagged.